The playing-data parsing code has small style blemishes. The final return in the formatting method is over-indented and looks like it belongs to the preceding if. Two Split calls wrap a plain variable in needless parentheses. Clean these up so the code reads clearly, without changing behaviour.

The method that builds the display string returns "NoMap" in one case and, when userAction is "Listening", returns artist and title. The final fallback, which adds "[Playing on " plus mapDiff, is indented as if it were the body of that if. C# ignores indentation, so it already runs only when the earlier checks fail. Still, a reader could take it for dead or conditional code. I'm moving it back to the method's base indentation so the layout matches the control flow.

In both parsing paths, the one that builds temp by skipping '\0' characters and the one that takes str directly, the split is written as (temp).Split('\\') and (str).Split('\\'). The parentheses do nothing. Dropping them is purely cosmetic. The indexing into split and the Substring(1) calls stay untouched. Nothing changes at runtime, so there is no new behaviour to test. At most, the existing parsing of split[2], split[3] and split[5] should be confirmed to give the same results.